The Blender export has two halves that can drift apart. One writes scene.json and frames.jsonl with named values, and an embedded Python script reads them back inside Blender. Nothing today catches a key that is written but never read, or that is renamed on one side only, until a render quietly comes out wrong. I want an automated check that the script reads every value the export writes.

SlideshowBlender writes scene.json, with materials, meshes and spot aims, and frames.jsonl, with the per-frame values including the mystery shadow. It then copies the BackroomsEevee.py resource beside them, and that script reads the values back. The test class already exercises SlideshowVideo. I can't call SlideshowBlender from these tests because it holds WPF materials and Mono cannot load them. So instead of running the export and parsing its output, I read the script from the same manifest resource it is copied from, using typeof(SlideshowVideo).Assembly.GetManifestResourceStream.

The check is a list of the key names the export writes: top-level settings like width, fps and frameCount, material fields like image, alpha and normal, mesh fields like vertices and triangles, and frame fields like position, look, fov, focus, shadow, dark and ambient. For each name I assert that the script contains it quoted right after an opening bracket or parenthesis, which is what a subscript or a get call looks like. That excludes a bare mention in a comment, though the regex is loose enough that an unrelated string literal could still match. The list has to be kept in step with the writer by hand, so the comment above the test names where the values come from. This needs System.Text.RegularExpressions.